An SNMP set always sends the value as a string. Agents reject it, or store it wrongly, when the object expects an INTEGER such as snmpEnableAuthenTraps.0 (1 = enabled, 2 = disabled). A set should send the value in the object's own type, so integer objects can be written.

Today the set path builds iSnmpValue as new OctetString(setValue), whatever the target object's type, so integer objects get a string. The set input alone does not say which type to use, but the agent knows it. I fetch the current value through GetVariables with the same snmpInputs and read its TypeCode. Integer32 becomes an Integer32 built with Convert.ToInt32. ObjectIdentifier becomes an ObjectIdentifier. Anything else stays an OctetString, so string objects behave as before. This costs one extra get before every set. A non-numeric value for an integer object will throw in Convert.ToInt32, and I need to check how the surrounding error handling reports that.

Because the set now depends on a get, the get has to honour the configured timeout. The hardcoded 5000 ms in Messenger.Get becomes snmpInputs.Timeout. The test plays a set of snmpEnableAuthenTraps.0 to "1", then a get. It pins that no task error occurs and that $Result$ reads back "1".